The "cancel" mode of the test entry point takes an optional "delete" word and otherwise falls back silently to the value-setting variant, so a typo or a missing argument runs a different scenario than intended. The registry path of the TwainCancel key is also spelled out three times. Callers should have to name the variant explicitly ("cancel value" or "cancel delete"), and the key path should live in one place so the branches cannot drift apart.

Today, when args[0] is "cancel", delete is true only if a second argument exists and equals "delete". Any other case, including no second argument, runs the value-setting path. In that path the watcher opens the TwainCancel key and sets Cancel to "1". In delete mode the key is created up front with Cancel "0" and is deleted with DeleteSubKeyTree once the first page starts. The full path "Software\\QuaroRio\\TSScan\\TwainCancel" is repeated in the CreateSubKey, DeleteSubKeyTree and OpenSubKey calls.

I'm making the variant mandatory. The first option the code suggests is to keep the Length guard and default to "value". I'm not taking it, because a harness that forgets the word would quietly exercise the wrong path. Instead delete is just args[1] == "delete". A missing argument then throws an index exception rather than running a scan. Anything other than "delete" still counts as the value variant, so "value" is a convention rather than something checked. I'm accepting that to keep this small. I'm also hoisting the path into a local const, cancelKey, inside the cancel branch, since nothing else in the entry point uses it. The doc comment changes to "cancel value|delete".

The callers in ProgramRun.Harness that currently pass plain "cancel" probably need to pass "cancel value", so they need a look. The tests should confirm that both variants still end their scans with a cancel. They should also confirm that the delete variant removes a key that existed from the start, and that the value variant sets Cancel on the existing key.